The grid element code no longer builds against the current CyCore library. Several enum members it uses have been renamed. The fill style for transparent fills, the axis-plane selectors used when projecting 3D contours to 2D and when taking min/max points, and the polygon clipper's boolean operation kinds all go by new names now. The grid element needs to compile again and behave exactly as it did before: an empty, transparent element fill, XY-plane projection of contours, intersection of candidate polygons with the transformed contours, subtraction of openings, and bounding extents taken in the YZ and XZ planes.

Today the grid element builds its fill with FillStyle.TransparentFill. It projects each Poly3 contour into 2D with AxisType.XYPlane and computes its extents with GetPointMin and GetPointMax using AxisType.YZPlane and AxisType.XZPlane. It calls Poly2Clipper.Clip with OperationType.And to intersect and OperationType.Not to cut reversed openings out of a Poly2Ex. Those members are gone from the library the project now targets. The sibling element files are being moved to FillStyle.Empty, AxisType.XY and OperationType.Intersection, so that is the vocabulary I have to follow here.

The fix is a rename only. TransparentFill becomes Empty, and the colour stays Color.Transparent. XYPlane, YZPlane and XZPlane become XY, YZ and XZ. And becomes Intersection, and Not becomes Difference. I'm not rewriting the clipping or the bounding-box loop. I could derive the extents differently, for example projecting once and reading a 2D bounding box, but that would change behaviour in a change whose only purpose is to compile. Keeping the same axis pairing preserves the existing semantics. Minimum and maximum y still come from the YZ projection, and minimum and maximum x from the XZ projection.

The point I have to be careful about is that each new member means the same as the old one. Intersection for And is unambiguous. Difference for Not must stay subject minus clip, with poly2Ex2 as the subject and the reversed opening as the clip, so I keep the argument order as it is. I'm also relying on Empty with a transparent colour drawing nothing, just as TransparentFill did. The null and empty-count guards on the clip results stay as they are, since the renamed operations can still return nothing for disjoint inputs. Reversing the opening's winding before subtraction is also unchanged.

Other files in the project probably still reference the old names: the element base class, roof panels, openings and surface code. Those are being updated alongside this one, but I should search the solution for any remaining XYPlane, And, Not or TransparentFill usages so nothing is missed. A test should pin down a few behaviours. A rectangular grid clipped by a smaller transformed contour should yield the overlapping region. An opening subtracted from a panel should leave a hole rather than the opening itself. The min/max extents over a set of Poly3 contours should match their known coordinates. The element's fill should render nothing.